In GameController, the level-complete code calls ToString() on Application.loadedLevelName, which is already a string, when it builds the PlayerPrefs keys and values. That adds noise for anyone reading the code. The saved keys and values should read cleanly and stay exactly the same.

When a level ends, GameController writes two PlayerPrefs entries. One is a string keyed by the level name plus "s" whose value is the level name. The other is an int keyed by the bare level name that holds myCarObjects.gameTry. In both places the code calls ToString() on Application.loadedLevelName. That property already returns a string, so the call does nothing and only makes the key logic look as if a conversion were happening.

I'm dropping the ToString() calls and passing loadedLevelName directly. The stored keys and values come out the same, so saves that players already have keep working. Any code that reads these entries, probably a level-select or star display, needs no change. I'm not switching to SceneManager or renaming the keys, because either would touch saved data. A quick check is to finish a level and confirm that both the name+"s" string and the name-keyed int are written as before.